Some optional flags on the sampled-voice description have names that don't say what they do. A captured region passes a flag called `RightChannel` even though the right channel is already passed separately. Call sites should state their intent so captured and ROM voices stay easy to tell apart.

The captured library builds its `VoiceSource` from the region's mono samples, rate, transpose, loop, gain, one-shot flag and `mono.Right`. After those it sets a named `RightChannel: true` and a `ReleaseFrame`. The release frame is an offset from `StartFrame`, or -1 when `ReleaseFrame` falls outside the range from `StartFrame` up to (not including) `EndFrame`. `RightChannel` reads like channel selection, but the right samples are already passed. The flag probably marks the voice as a recording that carries its own dynamics, which is how I will rename it. `ReleaseFrame` should say it is the start of the captured release.

I am renaming the parameters, not adding wrapper flags, because the bad names are the problem. Every caller has to follow. The PA800 ROM bank uses `FreezeWhenSilent`/`Constant`, so those arguments need rewriting under the new names. Any other `VoiceSource` construction still needs a look. Nothing should change in behaviour. A test should pin that the release offset is computed relative to `StartFrame`, that it is -1 at and beyond `EndFrame`, and that the loop start still moves past the fade.